The report service's guard checks in GetReportFilter, GetReportViewList and GetReportColumn still refer to the "no report type" sentinel under its old name. The project now calls that placeholder None, so these checks no longer match it. They should reject the placeholder under its current name, and still answer InvalidData with the same "Invalid Input : report_type" message, so clients see no change in behaviour.

Each of the three methods first compares report_type against ZENDAFENMenuMaster.Invalid. On a match it returns an ABServiceRetObject with APIReturnCode.InvalidData and "Invalid Input : report_type" before doing any work. The wider codebase is moving sentinels to a common vocabulary. Related code already uses APIReturnCode.Ok in place of Success and ZENDAFENUserRightType.None in place of NotSet. So ZENDAFENMenuMaster's placeholder is now None, and these references need to follow. I could keep an Invalid alias on the enum so the old spelling still compiles. That would leave two names for one value, which is exactly what the renaming is meant to remove. Pointing the comparisons at None is the straightforward fix. The returned code and message text stay exactly as they are.

I still need to check whether None has the enum's default underlying value. If it does, a wrapped JSON POST that leaves out report_type will probably deserialise to None and hit the same rejection. I also need to look at the other report operations in this file, such as GetReportData, SaveUpdate_ReportView, Delete_ReportView and SetAsDefaultView, for any remaining uses of the old name. A test should confirm that each of the three methods returns InvalidData with that exact message when given None. It should also confirm that a real report type gets past the guard.